Unlocking a level or an episode always forces callers to pass a coin amount, even when the unlock costs nothing, such as progress-based or free unlocks. Callers that don't pay coins should be able to omit the amount and have it treated as zero.

UnLockLevel(int levelName, int coinToUnlock) and UnLockEpisode(int episodeName, float withTime, int withCoin) both require the coin argument. Elsewhere in the project, level names are moving to int. For example, PlaySceneSettings.m_levelName is now read as an int, and new helpers take an int levelName. Callers that unlock as part of ordinary progression probably have no coin cost to pass, so each of them would otherwise hard-code a literal 0. The simplest fix is to give the coin parameter a default of 0 in both methods. That keeps every existing call that passes a coin amount compiling and behaving the same, which an overload would also do, but an overload would add a second method for no gain.

Episodes still need an explicit withTime. Only the coin argument becomes optional, since it is the last parameter. I should still check how both methods treat a coin value of 0 in their bodies, so that an omitted argument means "free unlock" and not a failed payment. A test should call each method without the coin argument and confirm it gives the same result as passing 0 explicitly.